Three problems in the document export utility need fixing. First, when the chosen template is a PDF, exporting deletes the template itself, so it is gone after a single use. Second, the modulo-97 checksum in the payment reference (MEDEDELING and the second member block) only works on machines whose decimal separator is a comma. Elsewhere the checksum silently stays 97, which produces wrong structured references. Third, the helper that moves overflowing trailing words to a following line emits them in reverse order when more than one word overflows. All three give wrong or destructive output for users.

Today, in the `.pdf` case the code sets `path = filepath`, so the later ExportAsPdf step works on the template file itself. The comment already admits that ExportAsPdf deletes its source after copying, so the template is in effect moved away. I want the template to stay. The simplest way is to copy it to the temporary `path` with overwrite enabled, which is the same path the `.docx`/`.doc` conversions write to. ExportAsPdf can then delete that copy. I considered special-casing ExportAsPdf so it skips the delete for PDFs. But that spreads the knowledge of the input type into another method, and a copy keeps every branch uniform. Overwrite matters because a stale temp file may already be there.

The checksum computes `(decimal)mem.MemberId / 97`. It then calls `ToString()` with the current culture, splits on ',' and parses "0," plus the fraction. Under a '.' culture the split yields one element, `daw.Length >= 2` fails, and the checksum keeps its default 97. The cause is culture-dependent formatting and parsing. I could switch the separator to whatever the current NumberFormatInfo says. Pinning both ToString and double.Parse to CultureInfo.InvariantCulture is more predictable, so I split on '.' and parse "0." + fraction with the invariant culture. That needs a `System.Globalization` using. The same logic is duplicated at the second site, with `orn`, `divide` and `checksum2`, and it must change identically along with its comment. An exact integer quotient has no fractional part, so the length check still leaves 97. That matches the mod-97 rule where remainder 0 maps to 97, and the behaviour stays as it is. I am keeping the double arithmetic rather than switching to `MemberId % 97`. This change is about culture only, and the rounding via Convert.ToInt32 stays unchanged.

ADDFormatstring walks from the end of the split words while the running count exceeds `length`. Each time it appends `" " + splitstring.Last()` to the result. Because it peels words from the end, appending reverses them. The fix is to prepend: `splitstring.Last() + " " + resultstring`. That keeps the original order and puts the separating space after each word, which matches the summary's "followed by a space". The `fullstringcount` bookkeeping and the trimming of `splitstring` stay as they are. I should update the doc comment to describe the ordering.

For edge cases in the word helper: when the source fits, the loop never runs and the result stays "". With a single overflowing word, the old version gave a leading space. The new one gives a trailing space, which is what the summary describes. Callers probably concatenate this onto the next line, so I should check whether any caller trims or relied on the leading space.

Tests should pin down several things. The checksum should be equal under nl-BE and en-US cultures for a sample like 1234, giving 70. An id divisible by 97 should give 97. A PDF template should still exist after an export. ADDFormatstring should return overflowing words in source order with a trailing space, and "" when the text fits.